The ADEMOD save/recall data folder path lives only as a private field in the remote SCPI tests. New front-panel tests need the same folder so they can check the "Saved …" messages for the citi and tracedata folders. Today they would have to copy the path. The folder should be defined once in shared test support, so every test class resolves it the same way.

Right now RemoteTests keeps a private static Data string built from the Personal special folder plus "ADEMOD" and "data". It uses that string to find the trace file written by :MMEMory:STORe:TRACe:DATA and to seed the limits folder before ImportLimit. I'm about to write FrontPanelTests. Those tests press Save and then expect output like "Saved " followed by paths under the citi and tracedata subfolders of that same root. Copying the expression into a second class invites drift. The path belongs with RunningProgram, the shared harness that both test classes already use to start the program. So I'm moving it there as a public static readonly Data with a short doc comment. RemoteTests then drops its field and refers to RunningProgram.Data in the demod.csv and fmlimit.csv tests.

The value itself stays exactly the same, so the existing assertions on "Saved " + file and on the limit import should behave as before. In the same helper I'm making Key prefer an exact match on the key's full text. It falls back to matching the first line only when no exact match exists, because front-panel keys such as "Demod Avg" need to be found precisely. The new tests should pin the full saved paths built from RunningProgram.Data.